When the synchronous Connect on the TLS communications provider fails, whether the TCP connect is refused or the TLS handshake is rejected, the exception reaches the caller but the partly built connection stays behind. The TcpClient and possibly the SslStream remain open and assigned to the provider's fields. This leaks sockets and leaves the provider in a half-connected state that later calls can trip over. A failed connect should release whatever it opened and leave the provider clean, while still surfacing the original exception to the caller.

Right now the method creates the TcpClient, connects it through Task.Run(...).Wait() and updates the local endpoint. It then wraps the network stream in an SslStream with leaveInnerStreamOpen false and blocks on AuthenticateAsClientAsync with CancellationToken.None. Any of these steps can throw. The connect can fail, and the handshake's Wait rethrows its failure as an AggregateException. When that happens the fields tcpClient and sslStream keep whatever was assigned, so the socket stays open and Connected stays unchanged. Nothing closes the socket until some later disconnect or dispose path runs, if one ever does.

I want the cleanup done right where the failure happens. I'll wrap the whole sequence in a try, and in a bare catch I'll dispose sslStream, null it, close tcpClient, null it, and then rethrow with a plain throw so the stack and exception type are kept. I'd rather not route this through the existing disconnect logic. That path probably assumes a fully established connection and may call actionToCallOnDisconnect or touch ByteWriter, neither of which makes sense for a connect that never completed. The null-conditional calls matter because sslStream is null if the TCP connect fails, and a failure late in the method means both objects exist. Disposing the SslStream already closes the inner stream, and closing the TcpClient afterwards should be harmless.

The async ConnectAsync below probably has the same gap and needs a look. Tests should show that a refused connection and a failed handshake both still throw to the caller, leave no open socket behind, and leave Connected false. They should also show that ConnectionEstablished is not raised.